The studio doesn't give access to the CAD editor's "Insert bitmap" function. The CAD editor plugin should load with the studio and put that command into the main menu, under the Talrovel tab, in Edit > Insert, so users can start it from there.

Plugins currently have no way to add entries to the studio's main menu. The main window only registers the studio's own commands as toolbar buttons. To let the CAD editor plugin offer "Insert bitmap", I'm giving the application core a main menu made of named groups and entries. Plugins fill it through a helper on the plugin base, and the main window walks it recursively after the studio commands are registered. Each nested group becomes a path such as tab/group/..., and each entry becomes a button that forwards to the entry's ICommand. Lookups use get-or-create, so two plugins that name the same tab or group share it and don't produce duplicates.

The new studio test should start the app in the studio folder and assert that ZalroZo.CadEditor.dll is loaded as its Plugin type. It should then check that exactly one "Talrovel" tab exists, with "Edit" and then "Insert" under it, and that the "Insert bitmap" entry under "Insert" has a non-null command. The Single calls will also catch duplicate groups or entries.